The training result popup tells the player how many experience points a session earned, but accepting it grants nothing, so the earned points are lost. Accepting the popup should add those points to the matching stat's experience and keep them across sessions.

Today SetContent fills in the caption and the performance text, and works out obtainedPoints from the clamped performance (times 25, rounded, doubled). It then shows those points through a localized string. It receives the training type, but only as a parameter that it drops. Nothing happens when the player accepts. To credit the right stat on accept, the popup has to remember the type, so I will keep it in a trainingType field next to obtainedPoints. I still need to check that the field is declared, and that the Popup base class calls a virtual AcceptingAction I can override.

In the override I read OWDataStorage.Instance.SavedData and switch on Strength, Endurance and Agility, adding obtainedPoints to the matching experience field. Then I call Save so the gain persists. Any other TrainingType value leaves the data untouched, though the save still runs. A test should check that accepting adds exactly the displayed points to only the chosen stat, and that the gain survives a reload.